The names for profile keys, preference types and help topics are inconsistent and hard to read. Some are shouted constants, some have prefixes, some describe the wrong thing. They are being cleaned up across the project. The dock control's components-check code must use the cleaned-up names, build again, and keep working the same way.

This control uses two of the old names. ComponentCheckControl_HelpRequested opens HelpTopics.Topic_DialogUserComponentsCheck, cast to int. The component check reads ProfileKeys.SSH_UsePuTTY to decide whether to query PuTTY. Per the comment, the internal SSH client has no build check. Both enums are being renamed, so these references have to switch to the new members, JALRALIA_DIALOG_COMPONENTS_CHECK and UsePuttyForSSH_Telnet. I'll only rename here and keep the logic, because the other call sites are also updating their references in place rather than adding aliases.

Two things need a check. Because the help call casts to int, the renamed member should probably keep the same numeric value, or F1 will open the wrong topic. The profile lookup may build its storage key from the enum name. If so, a saved PuTTY choice could be lost unless it is migrated, and that still needs a look. A test should confirm that F1 on this control opens the components-check topic, and that an existing "use PuTTY" setting still sends the check down the PuTTY path.